The deploy-menu code finds the lowest CP among units that are not yet deployed. It does this with a fully qualified static LINQ call, which reads awkwardly and does not match ordinary C# style. The code should read idiomatically while keeping exactly the same behaviour.

Inside the loop over phaseData.m_UnitsAvailable, the check for whether a unit is already deployed is written as System.Linq.Enumerable.Contains(deployInfos, unitInfo). That is the extension method called in its static form with the namespace spelled out. It works, but it is noisy. It is also the same kind of over-explicit code as the new Action(...) wrapper and the fully spelled-out optional arguments to GetTermTranslation elsewhere, which are being cleaned up at the same time. I am importing System.Linq and calling deployInfos.Contains(unitInfo) instead.

One thing needs checking. If deployInfos is a List or another type with its own instance Contains, the call now binds to that method rather than Enumerable.Contains. Both compare with default equality, so the result should be the same for UnitInfo. The new using could in principle create name clashes elsewhere in the file, so it needs to compile cleanly. A test should confirm that lowerCP still ignores units already in deployInfos and picks the smallest m_CP among the rest.